The import routine in SqliteRepository is harder to read than it needs to be. It copies the `paths` parameter into a local `source` and then uses that alias everywhere: for file sizing, the scan loop, the import loop and every progress report. In the per-message loop it also copies `raw` into a local `text` that is used exactly once. Neither alias adds anything, and a reader has to check whether they ever diverge from the originals. The routine should refer directly to the values it works with, and behaviour, progress reporting and stored data must stay exactly the same.

The method takes `paths` and immediately does `var source = paths;`. From then on every loop bound, indexer and `ImportProgress` argument goes through `source`. That covers the sizing loop that fills `fileSizes` and `totalBytes`, the counting loop around `CountAllMessagesAsync`, the main import loop over `Hl7StreamReader.ReadMessagesAsync`, the HtmCollector archive status report, the periodic turbo progress report, and the "Rebuilding indices..." and `ImportCompleted` reports. `source` is never reassigned. It is the same array reference under a second name, so I can use `paths` directly and nothing changes at run time.

Inside the message loop, `var text = raw;` exists only to feed `hl7TextParam.Value`. `raw` is also what goes into `Hl7Msh.ParsePidFields(raw)` and `CompressText(raw)`. Setting the parameter to `raw` directly therefore writes the same string to the text column. The compressed payload and `DiskUsageTracker.ReportBytesWritten(payload.Length)` are unaffected.

I could go the other way and rename the parameter to `source` so the body stays put. I won't, because that changes the public signature, and any callers passing a named argument would break. Removing the local keeps the API as it is and makes the loops say plainly what they iterate. It is still worth a quick search to confirm that nothing later in the method, outside the parts I am editing, still refers to `source` or `text`. The compiler will catch any leftover use anyway.

On edge cases: `paths` is an array, indexed with `.Length`, and since the alias was a reference copy, a caller mutating the array mid-import behaved the same before and will behave the same after. Empty input still gives `totalBytesPlanned` of 1 through `Math.Max(1L, totalBytes)`. The initial report still carries `paths.Length` as the file total. An unsizable file still logs "Could not size file {f + 1} of {paths.Length}…" with the same count. The rebuild paths are unchanged: `ImportRangeAsync` when `maxId >= firstNewId`, and `ImportBatchAsync` when there is no FTS table and `skipRebuild` is false. They report `paths.Length` for both file counters, exactly as they did through the alias.

Nothing else in this file needs to change. The `ImportProgress` constructor arguments keep their order and meaning, and the other fields (`scheduledRead`, `recordsStored`, `totalMessages`) are untouched. The lazy transaction, the commit and report thresholds (`messagesSinceReport >= 250`, `stopwatch.ElapsedMilliseconds >= 150`) and the WAL byte accounting after finalization all stay as they are.

For tests, I want a characterization check that imports a few small files, one of them empty and ideally one that cannot be sized. It should capture the full sequence of `ImportProgress` reports and the stored rows. The file total in every report should match the input length. The final two completion reports should carry `paths.Length` twice. The stored HL7 text column should equal the raw message exactly. Cancellation through `ct` at the top of each file iteration should still throw before that file is read. If such tests already exist, they should pass unmodified.